The CLI tests each parse JSON output by hand: stdout for results, and stderr for the error code. The same parsing calls sit in many test files, and the session helper returns its own tuple shape that differs from a plain run. Test code should read a run's parsed output and its error code in one consistent way.

Right now StandIn.JsonAsync runs the command with --json. It parses stdout into a JsonElement, or null when stdout is blank, and returns an (Exit, Json, Err) tuple. Plain CliRun.RunAsync callers instead get a Result record and call JsonDocument.Parse themselves. ImagePushTests has its own Code helper. StartTests, InitTests and SecretsTests repeat the parse inline. RoomsAndWorldMapTests keeps a private Error helper. Two shapes and several copies of the same parsing is the problem.

I'll move the parsing onto CliRun.Result: a Json property for stdout, which stays null when stdout is empty or whitespace, and a Code property that reads error.code from stderr. JsonAsync then just returns RunAsync's Result, and its System.Text.Json import can go. Code parses on every access and throws if stderr isn't JSON, which is fine because callers only read it on failure runs. Every caller has to switch to Result. The existing assertions on exit codes and error codes should still pass unchanged.